Drag-and-drop targets and drag hosts answer the same callbacks under several different names. The interfaces tie these names into rings of default methods that forward to each other, so whichever name a class happens to implement answers for all of them. This is confusing to read, and a class that implements none of a ring's names loops forever instead of failing to build. I want one agreed name for each drag callback (enter, leave, over, drop, cancel, drop completed, and the "drag is over" query), with every target and host using it.

Today `DropTarget` and `IDragHost` define each callback as a ring of default methods. For example, `OnDrop` forwards to `RunCaseLabelAction`, then `PerformSwap`, then `OnDropped`, and back to `OnDrop`. `IsDragOver` sits outside its ring and forwards into it through `AcceptsDrop`. This trigger class implements `StopDrag`, `RunHitScript`, `OnSwapTick`, `PerformSwap` and an explicit `IsMouseHover`, and relies on the rings to reach them. Any class that implements no member of a ring recurses until the stack overflows. The drag handle's `RaiseRelease` is in no ring, so letting go of a handle over nothing probably never reaches it.

I could keep the rings and add the missing aliases, but that keeps the hidden recursion. Instead I'll make each interface declare a single abstract member and rename the implementers to match. That way the compiler reports any class that misses a callback. In this class that means `OnDragCancelled`, `OnDropCompleted`, `OnDragOver`, `OnDragDropped` and `IsDragOver`, whose body still returns `swapping`. The other targets need the same treatment, and so do the widget class, the switch, the drawing target and the drag handle. Their explicit forwarding shims go away.

The renamed methods are virtual, so subclasses that override the old names must be renamed as well, or they will stop compiling. I also need to find every caller, such as the `TooltipController` drop call, and update it. Comments that name the old methods, including the `IsMouseHover` note in `OnDragEnter`, must change too. Tests should pin down two things. Dropping one tile on another through `OnDragDropped` swaps their images. A handle released over no target ends as cancelled, shows itself again and reports Released.